Several methods in this UI code store a combo box's current selection in a local variable called `aFSelection`. The name copies the `AFSelection` property with an awkward lowercase prefix. It reads like an accident and makes the methods harder to scan. The affected places are `SearchValueSet`, the pre-canned time drop-down handlers and the search-type getter. The local should have a plain, readable name. Behaviour must stay exactly the same, because the only goal is clearer code for whoever maintains these combo-box handlers next.

Today each affected method reads `AFSelection` from a combo box once into a local. `SearchValueSet` and the search-type getter read it from `cmbSearch`, and two handlers read it from `cmbPreCannedTimes`. The local is named `aFSelection` everywhere. The methods then type-test it against `EventFrameSearchType` or `AFHelper.PreCannedComboBoxItem`, cast it, or, in `cmbPreCannedTimes_DropDownClosed`, write it back to the combo box inside a try block after setting `Initializing` to false. The logic is fine. The name is the only problem: it looks like a mechanical lowercasing of the property name, and it distracts from what the value is.

I'm renaming the local to `selection` in each method. The property itself, `AFSelection`, stays as it is because it belongs to `AFComboBox`, and callers elsewhere probably depend on it. I considered removing the local and reading the property directly at each use. I'm keeping the single read instead. `DropDownClosed` needs the value captured before `Initializing` is toggled and the list is repopulated, so it can restore it afterwards. In the other methods, one read keeps the type test and the cast consistent with each other. Pattern matching (`is T x`) would be tidier, but it is a larger edit than a rename and might not fit the language version in use, so I'm leaving that alone.

The name `selection` must not clash with anything else in these scopes. In the methods I'm editing I see no other local or parameter with that name. A member named `selection` on the class would be shadowed silently, though, so that still needs a look. In `DropDownClosed` the local is declared outside the try and used in the finally-style block, so it has to stay at method scope. Renaming it in place keeps that.

Nothing outside these methods refers to the locals, so no other code has to follow. No other files change alongside this one, so the rename is confined to these methods. I'll check that this file compiles and that no reference to the old name is left behind.

Because nothing changes at runtime, no new test is strictly needed. The existing behaviour is still worth pinning down. `SearchValueSet` should return false when the selection is not an `EventFrameSearchType`, and true only when the value matches. The search-type getter should return its default when `cmbSearch` is null or holds some other type. Closing the pre-canned drop-down should restore the earlier selection. If those pass before and after the rename, it is correct.